A user whose language has no matching subject or HTML body gets the first stored entry with its language code still attached. For example, with entries "de-DE:Ihr Kennwort läuft ab, <firstname>" and "fr-FR:…", an English-speaking user receives a subject starting with "de-DE:". The body shows the same code in the mail text. The fallback should deliver the first entry's text without the leading language code and colon, the same as when a language does match. Entries stored without a code must come through unchanged.

In the getter for the target account subject, the language prefix is stripped only when an entry starts with the requested language. When the language is null or empty, or no entry matches, the code falls back to TargetAccountSubject.FirstOrDefault() and returns that entry exactly as stored. The existing comment even says so. The HTML text getter behaves the same way: a request for "fr" against "en:<p>…</p>" returns the text with "en:" still on it. The cause is that the fallback never runs the removal step.

On the fallback path I don't know which language the first entry is in, so I can't strip a known prefix the way the match path does. I'll use a regular expression anchored at the start: two or three lowercase letters, then any number of hyphenated subtags of 2 to 8 alphanumerics, then a colon. That covers "en:", "de-DE:" and similar codes. Text that simply begins with a word and a colon won't match unless it fits that shape, and an entry with no code passes through untouched. I'll keep the pattern in one private constant and apply it only when the entry is not null, so an empty list still returns null. The comments describing the fallback result need updating in both getters.

A test should give only "de-DE:" and "fr-FR:" entries to a user of another language. It should check that the subject and HTML body arrive without the code and with placeholders such as <firstname> still substituted.